The MQTT bridge misbehaves in several ways. After the client reconnects, every incoming message is processed more than once. The program's own settings messages on a printer's datain topic are read back as printer status. A scale that has never sent a measurement can make a removal throw. When switching a printer's power off automatically fails, no retry ever happens. Connection failures are silently swallowed, and several publishes are fire-and-forget. I want each message handled exactly once, failed power-offs retried on later status messages, connection errors visible in the console, and publishes reliably awaited.

ConnectClient is called from a retry loop. The loop catches exceptions, currently does nothing with them, and sleeps 3000 ms between attempts. Every call to ConnectClient subscribes a new lambda to MqttClient.ApplicationMessageReceivedAsync, and MqttClient is a static instance. So each reconnect, or each failed attempt that got as far as the subscription, stacks another identical handler. One scale measurement or printer status then runs the whole pipeline two, three or more times. The result is duplicate bookings, duplicate logs and duplicate publishes. I'll guard the subscription with a private _handlerAttached field and set it right after attaching. The handler only closes over instance state, so attaching it once and keeping it across reconnects is fine. Moving the subscription into the constructor would also work, but keeping it next to the connect logic is the smaller change. In the catch I'll print "The MQTT client could not connect: " plus the message, so failures are no longer invisible.

The printer branch matches any topic that starts with "printer". The settings branch lower down forwards configuration to the printer, probably on printer/{id}/datain, and our own subscription then sees that message again. It gets deserialized as a PrinterJobState and can push the state machine around, for example marking a print job log as finished. I'll exclude topics that contain "/datain" from the status branch.

For scales, MQTT.ScalePuffer is indexed directly in the removal path. If no measurement ever created the queue for that description, the lookup throws and the booking and spool update never happen. I'll TryAdd an empty queue when a known scale registers a spool and use GetValueOrDefault on the read side, so either path copes with a missing entry. The removal code also dereferences scaleEx.FilamentSpool when a value exists. A scale with no spool attached shouldn't crash there, so the condition also checks that the spool is not null. The two DataContext instances created inside the handler are never disposed, so they become using declarations.

For power auto-off, PowerOffTricker.Remove currently runs even when TasmotaCommands.SwitchOff threw, for example because the plug was unreachable. The printer is then forgotten and never switched off. I'll record whether SwitchOff succeeded and only remove the entry on success, so a later Printed status with a cold nozzle tries again. This means SwitchOff has to report its outcome as a bool. I still need to check TasmotaCommands and make sure it returns false or throws rather than quietly succeeding.

SendSpoolToScale discards the task from PublishStringAsync, and StartPrintJob, SendFilamentUpdate and SendPrintJobLog are async void. Their exceptions bypass the surrounding try/catch blocks and can bring the process down. I'll turn all four into async Task and await SendSpoolToScale inside the handler. Every caller of the other three, probably in controllers and the print job event handler, has to be found and changed to await them. Otherwise they compile with a warning but stay fire-and-forget.

Tests should cover several things. After forcibly disconnecting the program's client and waiting for it to reconnect, a scale measurement must produce exactly one consumption publish. Publishing on server/datain must leave an open print job log unfinished. A power plug that is unreachable at first and reachable later must end up switched off on a subsequent Printed status. The removal path should also be exercised for a scale whose buffer was never filled.